The history log's entries for newly added rows record values that do not match the saved row. The key fields in the recorded values are missing or differ from the entry's rowId. Each "Added" history entry should record the row exactly as saved, including its real Id, so the audit trail can be matched to the rows it describes.

In SaveChangesAsync the history list is built before base.SaveChangesAsync runs. For every non-deleted entry it serializes ChangedValues, which includes all properties when the entry is Added. At that point any value generated during the save is not final yet, so the Id in the recorded JSON is probably a default or temporary value. The rowId, by contrast, is read after the save, so the two disagree. Modified entries do have to be captured before the save, because once it completes the entry is no longer Modified and IsModified no longer tells me which properties changed.

So I'll split the capture. Modified values are still taken before the save, Deleted stays null, and Added values are serialized after the save. Since the entry's state has changed by then, ChangedValues can't rely on entry.State == Added. It needs an explicit flag instead.

The test should pin down that for entities added during setup (State rows, probably seeded), every history entry's "changed" JSON contains "Id" equal to its rowId. It should also check that such entries exist at all.